On Android, a screen opened through navigation comes up empty. The controller activity starts, but nothing tells it which form to show, so its form is never set. Screens should come up with the form the view model is mapped to. Code that handles activity results also needs common names for the camera, image-picker and document-picker request codes. It should also be able to get the returned content URI, and a file path when there is one, without unpacking the intent data by hand.

Right now the dialog controller only gets a form when something assigns CurrentForm directly. The new presenter starts the activity from an intent and puts the form type's assembly-qualified name under QuaralinAndroidViewPresenter.FORM_TYPE, so the controller has to read that back. I'll do it in OnViewModelSet rather than OnCreate, because the presenter's contract says the form is set once the view model is loaded. The form probably binds to the view model, so it shouldn't exist before the view model does. I only create the form when CurrentForm is still null and the extra is present. That keeps a form that was already assigned, and it does nothing for activities started without the extra. Intent may be null, so I use null-conditional access. Type.GetType can return null if the name doesn't resolve, and that would make Activator throw. The presenter always writes an assembly-qualified name, so I'll accept that case.

For results, I'll add TAKEPICTURE_RESULT and PICKIMAGE_RESULT as aliases of the existing camera and picker codes so current callers keep working, plus PICKDOC_RESULT as 914. The barcode scanner uses 915, so the codes stay distinct. ActivityResultEventArgs gets ContentUri from Data?.Data and a FilePath that is non-null only for the "file" scheme. A content URI has no path that can be used directly. The Android.Support.V4 usings go away, and I should check that nothing in the file still needs them. Tests should cover three cases: a navigated screen gets an instance of the mapped form type, an already-set form is not replaced, and FilePath is null for content URIs.